The last-error helper returns a value that is not the actual system error number, so callers cannot match it or look up its message. Also, splitting a string on a separator longer than one character leaves part of that separator on the remaining text. Both should give correct results.

_GetLastError wraps Marshal.GetLastWin32Error in a Win32Exception and returns its ErrorCode. That property is the exception's HRESULT, not the Win32 code. So a failing call that sets error 2 yields a generic HRESULT, and passing that to _GetLastErrorText gives the wrong text. NativeErrorCode returns the number the OS actually set. Calling GetLastWin32Error directly would also work, but switching the property is the smallest fix. A test should make _WriteSection fail on a missing folder, then check that the code is 2 and that its text reads "No such file or directory".

In _GetValueByParameter, after taking the part before iFindPos, the remainder starts at iFindPos + 1. That skips only one character, so "a, b, c" split on ", " leaves " b, c" with a leading space. The remainder should start past the whole separator, at iFindPos + strSearchvalue.Length. This behaves the same as before for one-character separators. A test should check that the part returned is "a" and the remainder is "b, c".